With font outlining turned on, the overlay chat draws each piece of text's outline immediately before that piece's fill. The thick outline of the next piece, or of a line beneath, therefore paints over letters already drawn, so neighbouring text and stacked lines look chewed at the edges. Every outline should sit under all of the text, with no fill ever covered. At the same time, each role's nickname and message must still use its own outline colour only where its Different…Outline option is set, and the shared outline colour everywhere else.

Today the render loop walks messages from the newest upward, lays each one out into lines of runs and calls DrawLine straight away for every line. Inside DrawLine each run becomes a GraphicsPath. If _settings.FontOutline is on, the path is stroked with a pen of twice FontOutlineThickness, round joins, and then filled, before the loop moves on to the next run. The stroke reaches outside the glyphs by the outline thickness, so the stroke of run n+1 lands on the fill of run n. Messages are drawn bottom to top, so a message drawn later (the one above) also strokes over descenders of the line below. That is the cause: the outline and fill are interleaved per run rather than layered.

The fix is to separate placement from painting. During the fit loop I only record each line's y position with its runs in a list. When the loop finishes, I make one pass drawing outlines for every placed line, only when FontOutline is set, and then a second pass drawing fills. DrawLine takes a flag and either strokes or fills, never both. This keeps the existing fitting and dropping of older messages exactly as they are, since the y bookkeeping is unchanged. Drawing order within each pass still goes newest first, which does not matter, because fills do not overlap one another in any way that the outlines did. The cost is building the path twice per run. I accept that rather than caching paths, which would mean holding disposable GraphicsPath objects across the passes.

While I am here, RoleColors is a five-way switch. Each case repeats the same four assignments against differently named settings, which is easy to get subtly wrong when a role or a property is added. The property names follow a strict pattern: role, then part (Nickname or Message), then FontColor, FontOutlineColor, and a Different…Outline flag. So I have RoleColors take the part and read the settings by name through reflection on SyleLinSettings. Layout calls it twice, once for "Nickname" and once for "Message". The rule that the role's own outline applies only when its flag is set, and that FontOutlineColor applies otherwise, stays the same.

That rule leans on the IrcManagerMessageSource names matching the property prefixes exactly. The old switch covered Broadcaster, Moderator, Friend and Foe, and sent everything else through a default to the User colours. With name lookup, any enum value other than those five probably makes GetProperty return null and throw. I still need to check that the enum has no other members. I also need to check that the casts to Color and bool match the actual property types. The GetValue overload taking only the target also needs a framework version that has it.

Nothing outside this class should need changes. The drawing signature is private, and the colour settings keep their names. Callers of AddMessage and the render entry point are untouched.

A test should pin down the colour rule through real pixels. Give Friend a distinct nickname outline with its flag set, and a message outline colour with its flag clear, over a distinct shared outline colour. Rendering a Friend message should show the nickname's own colour and the shared colour further right across the message. The message's own colour should be absent. Ideally it should also check that fill pixels survive where a neighbouring run's outline would previously have covered them.